When the Zam.Data setting is left empty, order export treats it like an active "rebuild" value and rebuilds every fetched order, including ones already found in the ERP. An empty value should behave like "0": only build orders that don't exist yet, so unconfigured setups don't regenerate known orders.

Right now the loop calls Check with the order id, CheckERPNumber and OrderPrefix. It builds the order when isOrder.Id is 0, or whenever Wejscie.Zam.Data is not the literal "0". An empty string, or null, is not equal to "0", so a blank setting turns on the rebuild-everything path. That is almost certainly not what anyone leaving the field blank intends. I'm keeping the fix inside this one condition: the rebuild branch fires only when Data is neither null/empty nor "0". I'm not normalising the setting where it's loaded, because other code probably reads Zam.Data and might rely on its raw value.

Whitespace-only values still count as "rebuild". That is deliberately unchanged. A test should cover Data set to null, "", and "0", and expect that an existing order (nonzero Id) is skipped in all three cases. It should also confirm that a value like "1" still rebuilds known orders, and that new orders are built in every case.